The math helpers in the Routing namespace use meaningless parameter and local names: `a`, `_a` and `_b`. This affects Clamp, ToRadians, ToDegrees, ProjectLatitude and UnprojectLatitude. Reading the Mercator projection code means tracking which value is in degrees, which is in radians, and which has already been projected. IntelliSense also shows nothing useful to callers. I want each parameter and local to say what it holds (a value, degrees, radians, a latitude, a projected latitude). Behaviour must stay exactly the same. The same naming should be applied to the sibling Clamp overloads and ToAngle so the helpers read consistently.

The extension methods currently take `a` everywhere. ProjectLatitude reuses `a` for the clamped and then absolute latitude, converts it to radians in `_a`, and stores the log-tan result in `_b`. UnprojectLatitude mirrors this: `a` is the projected latitude, `_a` is its radians form, and `_b` is the unprojected angle in radians. The existing comments explain the math, for example 45 degrees maps to about 50.50 degrees and back. The names give no hint which quantity is in which unit. That is exactly where mistakes creep in with ToRadians and ToDegrees.

The rename is mechanical. Clamp gets `value`. ToRadians takes `degrees` and ToDegrees takes `radians`, so the unit is stated at the parameter. ProjectLatitude takes `latitude` and names its locals `radians` and `projected`. UnprojectLatitude takes `projectedLatitude`, with locals `radians` and `latitude`. I keep the existing structure, where the parameter is reassigned after clamping and after taking the absolute value, because restructuring would be a behavioural risk for no gain. The clamp to ±MaxLatitude, the sign handling through `negative`, and the formulas all stay untouched.

One real compatibility concern: in C#, parameter names are part of the public surface for named arguments. Clamp, ToRadians and ToDegrees are public, so any caller writing `a:` would stop compiling. That still needs a look across the project. The project-and-unproject pair is internal, so the exposure there is smaller. In the other file the double, int, float and long Clamp overloads get the same `value` rename. ToAngle becomes `value` and `unit`, and its doc comment is updated to say "unit" to match the renamed optional Severity2 parameter. Its default of Severity2.None stays.

Since nothing functional changes, existing tests should pass as-is. Still worth pinning down: ProjectLatitude(45) ≈ 50.50 and UnprojectLatitude of that ≈ 45, symmetry for negative inputs, and clamping beyond MaxLatitude. For Clamp, test values below, above and inside the range.